The UI tests check that a second sale's product step filters the list and re-adds the client's last sale, but they never check the sale number. Nothing confirms that a second completed sale gets the next number after the first. A regression could reuse a number or skip one and no test would catch it. The test should also finish that second sale and confirm that the number shown in the completion options is exactly one more than the number the first sale showed.

Right now SellCoffeeInCash runs a whole cash sale of one coffee to Mercado Bom Preço. It starts from "Nova venda", taps "Concluir", waits for PopUpOptionsSaleComplete and then closes the options with \uE5CD. It discards the text of that options screen, so the first sale's number is lost. ProductStepFiltersTheListAndReaddsTheClientsLastSale stops on SaleFlowProduct after checking "18,90". It never completes the second sale, so numbering is never tested.

I'll have SellCoffeeInCash return the number and keep its end state, options closed, so other callers are unaffected. A small helper, SaleNumber, will read the number from the options text. It matches the quoted pattern "Nº <digits> - " and parses the digits. That ties the helper to the exact way the popup renders the number. If the format changes, int.Parse fails on an empty group, and that fails the test loudly, which is what I want. The helper uses the full System.Text.RegularExpressions name rather than a new using line, to keep the change small. In the existing test I'll go on from the product step through \uEAAA and "Dinheiro" to SaleFlowResume, then "Concluir". I'll assert that the new options show first + 1. I'll rename the test to say it also covers numbering.

I'm relying on nothing else in this test creating a sale between the two. If the suite's other tests share the same backend state, another sale could land in between and break the +1. That still needs a look, since each test's AppHarness reads the same static AppHarness.Store, so that risk is not kept small. The assertion fixes strict succession, not just a larger number.